The types in the selbeZa namespace still carry the old "zenlelix" prefix, while the rest of the project is moving to a "csi" prefix. The rainwater downpipe element and its fitting, along with the base classes, enums and helpers they use, should follow the csi naming so every file matches and the solution builds against the renamed base types. Nothing about how these elements behave should change: their checks, messages, tooltips, flow calculations and event wiring stay the same. The file also has a using directive for libfunctions that should no longer be needed.

Right now the downpipe class zenlelixPluviale derives from zenlelixFlowSegment and zenlelixRaccordoPluviale derives from zenlelixFlowFitting. Every constructor takes a zenlelixComponent. The overrides match base members by name and signature: zenlelixType, getTooltip(zenlelixDrawMode), copyFrom(zenlelixObject), getCheck returning zenlelixCheck, checkActionCommand on zenlelixActionCommand, getListener and onEvent with zenlelixObjectEvent, getVerifica returning zenlelixVerifica, and onBeforeGraphCreate taking the nested zenlelixObject.zenlelixNewObjectRequest. The calculations get project parameters through zenlelixParser.resolveD and cast looked-up objects to zenlelixMassettoPendenza, zenlelixFaldaTetto, zenlelixCanalePluviale and zenlelixScaricoPluviale.

The base types and their sibling classes are being renamed to the csi prefix. The canal, riser and wall classes in neighbouring files are already moving to csiFlowSegment, csiComponent, csiType and the rest. Because this file overrides virtual members, it stops compiling as soon as the bases are renamed. A method still called zenlelixType no longer overrides anything, and parameter types like zenlelixDrawMode no longer exist. So this file has to follow, including the virtual method name zenlelixType, which becomes csiType in the override and in every call site: the getNextName call and getListener.

I'm doing a straight rename rather than a compatibility layer. Using-alias directives could map the old type names, but they can't rename an overridden method. They would also leave the code base in a half-renamed state that the sibling files are clearly moving away from. Thin subclasses under the old names would double the type surface for no gain. The rename keeps behaviour exactly as it is: the eTypeObject values returned (esob_pluviale, esob_raccordo_meteoriche), the Italian messages such as "Recapito mancante", the column string in checkActionCommand, and the arithmetic in calcQo and calcQmax. None of that depends on the prefix.

I'm dropping the libfunctions using as well. Nothing left in this file seems to need it, and other files in this change drop stale usings the same way. I still need to confirm the file compiles without it, in case an extension method came from there. Serialization needs a look too. The file imports XmlSerialization and Newtonsoft.Json. If any saved project data or JSON type handling records CLR type names, then renaming zenlelixPluviale to csiPluviale could break loading existing files. Object identity here seems to go through the integer eTypeObject codes, which don't change. That is probably fine, but I want to check it rather than assume it.

Beyond this file, every type it references has to exist under its csi name: csiTipologia, csiVerificaIdraulica, csiProduct, csiPiano, csiCommand, csiAddingCommand, csiCheck and csiParser. I also need to search for any place that builds objects or looks up types by class-name strings, for example a factory keyed on type names or reflection, because the compiler won't catch those. The doc comments carry no prefix, so they can stay as they are.

For tests, the first bar is a clean build of the whole solution. After that, a few checks should show behaviour is unchanged. csiType on the downpipe returns esob_pluviale, and on the fitting it returns esob_raccordo_meteoriche. In verify mode, getCheck still returns "Recapito mancante" when Recapito is empty or "(non assegnato)". addToSchema still returns null when there are no fognature points. getListener still registers the change-of-name event for esob_pozzetto_sifonato_ispezionabile. Loading a previously saved project should still give the same downpipes with the same properties.